A monster that doesn't fall, such as the flying frelion, never finishes being created on Lyoko. A walking guide becomes "created" when it lands, but a flyer never lands, so it stays in creation after its appearance has played out. Because of that, it never joins a battle with the warriors it meets. When its appearance ends, a flyer should count as created and should no longer be in its appearance transition. Falling guides should still become created on landing. The battle test should follow the real path: warriors virtualised by virt.exe and monsters created in their sector.

At the end of its appearance, LyokoGuide's coroutine fades the guide out, instantly when directMaze is set and over .8 otherwise, and then yields break. It leaves the guide's status and its lgTransition as they were. The comment I'm adding says a falling guide is made created on landing in DoTimedFall. A guide whose fall never starts has no later point that makes it created, so it probably stays in inCreation for good. Its lgTransition probably stays on the appearance as well. The battle check most likely skips guides still in creation, which would explain why a flyer that meets warriors never fights.

The natural place to fix this is where the appearance ends. There I set lgTransition to nothing. If T_chute isn't running, I also set the status to created. I don't want to mark the guide created at spawn time in Create, because that would cut the appearance short. I also don't want to touch DoTimedFall, since flyers never reach it. Checking T_chute keeps the two routes apart: a walker still falling when the fade starts is left for its landing to finish, and a non-falling one is finished by the appearance. The directMaze case takes the same path, only with a zero-length fade.

The existing test for Job 15 hides this bug. It builds four guides by hand in the inCreation state, starts each one's T_chute itself, blanks each guide's stray references, and sends every guide a landing. Nothing in that setup flies, and nothing goes through virt.exe or LyokoGuide.Create. I'm rewriting the test to use the game's own paths instead. The terminal runs "link", waits two seconds, then runs "virt.forest.0.0" and "virt.exe". The virt animation's last event is fired through AnimationEvents.endAnimVirt, with GameScene.initEnd held true around that call, since the headless scene never finishes its set-up. A kankrelat and a frelion are then created at the sector's origin. The reference data gains the frelion, with canFly set on it alone.

That real path needs more of the world in place. Forest needs a name, must be registered in Territoire.listeAllTerritoires, and must not be indispo. Its sea plane goes far below so falling guides land on the ground and not in the sea. VarG.carthage has to exist, because a creation asks about its maze, and there has to be a monster appear point. The guide prefab needs a ChuteBlipFX child with an Animator, and its nestedIN, _currentVehicule and supersmokedBy must be cleared. Odd and Ulrich are put in the scanners with SetInScanAsDebug and given factory guides. The link window setup already written in the earlier test moves into a shared LinkWindow helper. Both tests use it, which also replaces the Resources.Load of FTransitionPrefab in Job 15.

Cleanup has to undo everything the test set up. It destroys the guides that still exist and calls LyokoGuide.RazALL. It removes the warriors from scannliste and virtliste and clears their guide and factory guide. It unregisters forest, restores the previous Carthage, removes the appear point from monsterAppearPoints, and resets initEnd.

The test should pin down two things. First, only the three walkers get their landing event; after MONSTER_APPEARANCE_DURATION plus 0.2 seconds, the frelion's status must be created. Second, all four guides must be in battle with a combat under way, and the existing assertions that a beaten warrior is devirtualised back to a scanner should still hold.